The data-access code for questionnaires is hard to read because its local names do not match what they hold. Every method calls its data-set helper `cQuestions`, even when it loads modules, topics, skip patterns, masks or intake IDs. The response query stores its result in `QuestionResults`. In the answer-parsing code, `strRID` holds the free "other" text of a response, not a response ID, and sits right next to the integer `RID`. There is also a variable that is declared but never used. I want names that say what each value is. Behaviour must not change.

Each lookup method here follows the same pattern. It builds a `CDataParameterList`, creates a `CDataSet` named `cQuestions`, calls `GetOracleDataSet` against `m_DBConn` with a `PCK_QUESTIONNAIRES` procedure, and returns the `DataSet` when `nStatus == 0`, otherwise null. The name `cQuestions` is accurate only in the method that calls `GetQuestionRS`. Everywhere else it is misleading, including `GetModuleRS`, `GetModuleTopicRS`, `GetResponseRS`, `GetStatData`, `GetSkipPatternRS`, `GetMaskRS`, `GetNextModuleRS` and `GetNewIntakeID`. The response method makes it worse, because it puts the `GetResponseRS` result into a variable called `QuestionResults`, and that reads like a copy-paste slip.

The more serious confusion is in the answer-saving loop. It fills `strRID` from `arrSplit[7]` when the split array has more than seven elements, and from `outTab[4]` in both branches that unpack `outTab`. It then passes that value as `RESPONSE_OTHER_TEXT`. Meanwhile `RID` is the integer response ID, converted from `outTab[1]`. Having `RID` and `strRID` side by side suggests one is the string form of the other, and they are unrelated. Anyone editing this loop could easily pass the wrong one to the wrong field. `strCtrl_Text` is declared and set to empty but never read in this method, so it only adds noise.

I am keeping this to local renames. The repeated build-params, call, check-status pattern clearly suggests pulling out one helper that takes a procedure name and parameters. That would change the structure of nine methods in one step and make the review about behaviour rather than naming. I use one neutral name, `cDataSet`, in every method instead of a per-query name, because the object is a generic gateway and the returned `DataSet` variable already says what was fetched. The response result becomes `ResponseResults`, and `strRID` becomes `strOtherText`, which matches the property it feeds.

Renames are mechanical, but a few points need care. `strRID` is assigned in three places (the `arrSplit[7]` fallback and the two `outTab[4]` reads) and read in two anonymous-object initializers. Every one has to move together, or the build breaks or, worse, a stale name survives somewhere. The anonymous-object property stays `RESPONSE_OTHER_TEXT` and the other property names stay as they are, so whatever consumes those objects should see the same shape. I also need to confirm `strCtrl_Text` has no later reference in the method before deleting it. The compiler will catch any I miss.

Nothing outside this file depends on these locals, since they are all method-scoped. No public signatures change, and procedure names and parameter names such as `pi_nMID`, `pi_nTID` and `pi_vPatientID` stay exactly as they are. A similar tidy-up in the helper that builds the web-resource URL and runs the XSLT transform fits the same goal: drop redundant temporaries and parentheses without changing results. It is independent of this file.

Because this is meant to be a no-op, tests should pin down that behaviour is identical. The response lookup should still return the `GetResponseRS` data set when status is zero and null otherwise. For a saved answer whose input carries an eighth field, or an `outTab` fifth element, that text should still appear as `RESPONSE_OTHER_TEXT`, and `RID` should still come from the numeric field. A build with warnings enabled will not show a difference, since `string.Empty` is not a compile-time constant and so the unused local in the parsing method drew no warning.